When a parameter value that cannot be converted to the dimension's data type is entered, full validation of the variable member still passes. Running Validate re-checks only whether the value is empty, so the conversion error shown during editing is lost. Validation should reject such values.

Validate calls ValidateValue, then adds ValueValidationMessage to the results if it is non-empty. ValidateValue only checks for an empty Value. Any non-empty text takes the else branch, which probably clears the message. A conversion error raised elsewhere during editing is therefore overwritten, and Validate reports the value as fine. The existing comment admits this. The fix belongs in ValidateValue so that editing and full validation give the same verdict.

After the emptiness check, I'll add a branch that wraps Value in a Core.Data.Variant and calls TryConvert against Dimension.DataSourceDataType. On failure it sets a message naming the value and the type's Name. Empty text still gets the "required" message first. I should check whether the conversion check done during editing now duplicates this, and whether Dimension can be null there. A test should show that Validate returns the conversion message for non-convertible text and no message for text that converts.